Pressing a number key with no matching equipment slot throws an index error. Setups with fewer than nine items, such as a fist, pistol and rifle, need padding to work. Keys past the last slot should do nothing, so characters can carry any number of items.

Right now WeaponSwitch maps a key index to a slot. Keys 0 and 1 both go to slot 0, and key i goes to slot i - 1 after that. The code then reads charTest.equipment[weaponIndex] to check for null. That null check only catches empty slots inside the array, not indexes past its end. So with three items, pressing 4 through 9 reads out of range. The existing comment says the equipment needs at least nine entries. The test setup works around this by resizing the array to 9 after filling three items. I'd rather remove that requirement than document it.

The fix is a bounds check on weaponIndex against charTest.equipment.Length before the null check. Short-circuiting keeps the read from happening. An empty array then does nothing for any key. The mapping and the rule that the highest valid pressed key wins stay as they are. The comment gets updated, and the Array.Resize padding in the setup goes away. A test should pin down that pressing a key past the last slot leaves currentEquip unchanged and throws nothing, and that keys 1 through 3 still select their items.